On the field, answering yes to the whole-party heal prompt (仲間全員を回復しますか？) from the heal button or the left shift key crashes, because the heal is unimplemented. Healers in the party should spend MP to cast healing skills on hurt living members. The game should report success, or report that everyone is already at full HP.

Today hp_auto_heal throws NotImplementedException, so the field's party heal always fails. The new version walks the six party slots in order. For each hurt living member, it has every living caster cast the healing skills that caster has learned (type 10, matching how the Magic menu casts them). Each cast heals the amount from heel_hp_damage_get, using the caster's INT, and costs MP from ace_shouhi_sp_get. Casting repeats while the caster can pay and the target's HP is below max. Reusing those helpers keeps the amounts and costs identical to a manual cast. Each cast should also bump the usage counter through Update_Counter, as a menu cast does. Dead targets and dead casters are skipped. The return value is 1 when nobody is hurt, 2 when someone is hurt but nobody could cast, and 0 once healed. The caller probably picks its message from this value.

To test it, I extend the Start test with a field run driven by a heal.txt script. The run presses the left shift key and A, which leads to three casts and then the message ＨＰを回復しました。. A second attempt should say 全員のＨＰはすでに最大値です！. The final status line should show HP 52, MP 2, BG 3, which pins the MP spent.